In the UBL CommonBasicComponents `ConsumptionType`, the element's text content and its `languageID` and `languageLocaleID` attributes are declared to convert as integers. These values are free text and language codes such as "en" or "en-GB", not numbers, so reading or writing real UBL documents mishandles them. The element content and both attributes should be treated as plain strings so that valid documents round-trip correctly.

The class-level element metadata for `ConsumptionType` in the `cbc` namespace, and the attribute metadata for `languageID` and `languageLocaleID`, all set `conversionType` to `ConversionType.Integer`. The element has primitive content (`hasPrimitiveContent = true`), so the runtime probably tries to parse its text as an integer, and it does the same for the two language attributes. A language code like "en" can never parse that way. Consumption in UBL is a text-style type with language qualifiers, so the conversion type is simply wrong for all three, most likely copied from a numeric template.

I'm only switching these three `conversionType` values to `ConversionType.String`. I'm leaving `restrictionPattern = null`, the `Collapse` whitespace rule and the empty `valueFormat` alone, since they already suit strings. I still need to check that the backing properties and the `IsValidLanguageID` / `IsValidLanguageLocaleID` helpers are string-typed. If a field were declared as an int, the metadata change alone would not fix it, but I expect no other file needs to change. A test should load a `Consumption` element with text content and `languageID="en"` plus a locale ID, serialize it back, and assert that the text and both attributes come out unchanged with no conversion error.